Read-only "get" commands across the instrument families do not agree on their command type. The DSC procedure-action getter uses Get. Other commands use GET, ICT_Query, GetOperation, or Request. The SDT procedure getter is even marked as a Set. Anything that routes, logs or filters by command type therefore treats these requests inconsistently, and it can misclassify a read as a write. Every query command, including DSCCmdGetProcedureAction in both its single- and multi-sample forms, should carry one shared command type for property reads.

DSCCmdGetProcedureAction has two constructors. One takes an instrument and an isMultiSample flag. The other takes a singleSample flag with the opposite sense. Both choose between the single-sample and multi-sample sub-command IDs, and both pass InstrumentCommandType.Get to the base. Across the sibling getters I see several other spellings for the same kind of request: GET, ICT_Query, GetOperation, Request, and Set on the SDT procedure getter. The cause is probably that the enum grew ad hoc. Code that switches on the command type cannot reliably recognise a read-only query.

I am standardising on InstrumentCommandType.GetProperty everywhere. The name says what these commands do, which is to read a value or a setup block without changing instrument state. I am not adding special cases wherever the command type is consumed. That would leave the enum ambiguous and the next command would drift again. In this class only the command-type argument changes. The sub-command selection, the _isMultiSample bookkeeping that Clone relies on, and the SetupSection choice stay exactly as they are.

Consumers still need a look. Anything that matches on Get, GET, ICT_Query, GetOperation, Request or Set probably needs updating, and once nothing references the obsolete enum members they may be removable. A test should build DSCCmdGetProcedureAction through both constructors, with both flag values, and check three things: the command type is GetProperty, the sub-command ID still follows the flag's sense, and a clone keeps both.